The test harness can pause a running hall script only once: it runs one outside action, then one more script. The new visitor tests need a second visitor who moves, greets or leaves several times during one session. Hall.Run should accept any number of action-then-script steps, run in order.

Today Hall.Run takes the first script and the command-line arguments, then a single callback and a single follow-up script. ARefusedSaveIsReportedAndTheChangesStay uses that one slot: it disposes the server and then tries to save. The visitor tests need more than one slot. They move Bob, wait and look, move him again, then log him out, all within one run. The greeting tests also check or send Bob's actions between script segments. Adding overloads with two, three or four callback/script pairs would grow without end. I would rather have Hall.Run take a variable-length list of (action, script) pairs and run each action before its script. The order of the pairs is the order of the run.

This changes how existing callers are written. The refused-save test has to wrap its pair in parentheses as a tuple. Other callers that use the old form probably need the same edit and still need a look. The test for this is the refused-save test itself: it must still see "ios: _SaveFailure(" and "ios: _IsSaveData(true)" after the move. The visitor tests then check the multi-step order through Bob's positions.